Save routines across the business-rule layers use different names for the same entity edit states: New, Add, Insert, Update, Delete. I want all of them to use one vocabulary, Added, Modified and Deleted. Readers and callers should see the same state under the same name everywhere.

In this file, two switch blocks on entity.EditState route each entity. EntityState.New goes to dao.Insert, EntityState.Update goes to dao.Update, and EntityState.Delete goes to dao.Delete(entity.Tablename, entity.Fieldname). Other modules branch the same way but name the states Insert or Add, and the DeliveryRoom code even fully qualifies SystemFramework.NewCommon.EntityState. These are probably different names for one concept, which makes the code harder to read. I will switch every case label to Added, Modified and Deleted. The dao calls and their arguments stay exactly as they are, so each state keeps its behaviour.

The enum these files refer to probably needs to expose the new member names. I still need to check whether it keeps the old names as aliases, and I need to find any remaining New, Insert, Add, Update or Delete usages elsewhere, because a leftover one would stop the build. If old and new names ever mapped to different underlying values, a persisted or compared numeric value could change meaning, so that needs a look. A test should confirm that an Added entity is inserted, a Modified one is updated, a Deleted one is deleted by Tablename and Fieldname, and any other state writes nothing.